The AI status chip's visibility rule is written against key states and degraded reasons that no longer match the key lifecycle model. It should appear for a key that is not yet validated, and for a degraded key that was rejected, unreachable, rate-limited or hit a server error.

Right now the getter reads KeyLifecycle. It shows the chip when the state is ValidationFailed or Stale, or when the state is Degraded with Unreachable, Throttled or UnexpectedResponse as the reason. The availability service now works with a different vocabulary. It uses NoKey, NotRequired, Valid, Unvalidated and Validating for states. For reasons it uses RateLimited, Unreachable and ServerError, and it lets Unreachable and ServerError decay after the sticky window. So this rule probably names members that no longer exist, or no longer mean what it assumes. I am remapping it instead of adding a separate lookup. The rule stays one pattern expression: Unvalidated, or Degraded with AuthRejected, Unreachable, RateLimited or ServerError. I am also dropping "three" from the comment, since the list is now four.

Some edge cases stay quiet. A Degraded state with a null Reason shows no chip, and neither does any other degraded reason. The record now defaults Reason to null. That makes states like Validating easy to build, and a null reason must fall through without a chip. A test should pin the chip against each KeyState and each DegradedReason, including Degraded with a null reason. I still need to look at the XAML bindings and the notice text that depend on these names.